The star transfer on the track selection screen has two problems. First, the animation runs longer than its configured duration: with the default 1.5 s it lasts 2.25 s, and the counter sits at its final value for the last stretch. Second, stars already banked are ignored when a surplus is carried over. With 4 banked, 9 pending and a target of 10, the player ends up with 13 total and 0 pending, when 3 stars should stay pending toward the next unlock. The sequence should last exactly the configured time, and the whole surplus should carry over.

The transfer animation raises stars_anim_stars_to_add_num.z by deltaTime / time_to_transfer_stars each frame, so z is a normalized 0–1 progress value that reaches 1 after time_to_transfer_stars seconds. The end check compares z against time_to_transfer_stars, though, which mixes units. With the default 1.5 the sequence stops at 2.25 s, and because Lerp clamps, the text stays frozen at full for the last 0.75 s. Comparing z against 1f makes the duration match the setting. The 36-node shortcut that finishes on the first frame stays as it is.

The carry-over subtracts the target from the pending stars only, so stars already in total_stars_num count toward the unlock but are lost from the leftover. Taking the new total (banked plus pending) minus stars_to_unlock_next gives the real surplus, and that becomes the new pending amount. A negative result means the target was not reached, so it is clamped to zero as before, and the 36-node cap still forces it to zero. I also update the comment's worked example: 4 banked, 9 pending and a target of 10 now give 13 total and 3 pending. One thing to check is whether code elsewhere expects the total to include stars that are now pending again. If it does, those stars might count twice on the next pass, so I still need to look at how total_stars_num is used after this point.

The unlock test should start with some stars banked as well as pending, so that it fails if banked stars are dropped from the surplus. Starting from 4 banked and 15 pending with five tracks open, it should confirm that the sixth and seventh tracks open and that the seventh car is unlocked.